The UDP access password 9999 is valid (passwords run 0000 to 9999), but once accepted it is not treated as known. After a device restart or reconnect, the user is asked for it again instead of having it resent automatically. Accepted passwords should answer silently.

ProcessUdpPassword decides whether UdpAccessPassword is a known password to resend with foSetUserUdpPassAccess, formatted "D4", or whether the user must be asked. The check is a strict less-than against 9999. Passwords span 0000 to 9999, and 65535 is the only "unknown" marker. So a stored 9999 falls through to the asking branch even though the device accepted it. The fix is an off-by-one: make the comparison inclusive of 9999 and update the comment to state the range. I won't compare against 65535 instead, because any value above 9999 is not a valid password either, and the bound should express the valid range.

A test should set the device's password to 9999 and log in with it, after first trying a wrong one. It should then restart the link and assert that no password dialog appears and that the client's access level is restored. After disconnecting, the stored value should be back to 65535 so that the dialog returns. Separately, the reconnect path probably needs fwCompatibilityCheckDone reset so the side buttons re-enable after a restart.